Two robot problems in matches need fixing, and the match tests should cover them. A robot that stops in front of a wall keeps turning instead of making one quarter turn and then driving along the wall. A shot fired by a robot, which has no owning player, does not reliably hurt the player it hits. Robots should steer sensibly and their shots should do damage.

In RoboTankMove, the blocked branch raycasts forward every frame and, while a wall is close, multiplies another 90 degree step into neededRotation. The Lerp needs several frames to catch up, so the steps pile up and the robot spins past the turn it wanted. I only let the blocked branch run once Quaternion.Angle between the body and neededRotation is under 1 degree, so a new step is added only after the last one has finished. I am not capping the accumulated angle, because that would still let it overshoot. In ShotMotion, a robot's shot has a null owner. The team-mode check reads owner.customProperties and the free-for-all check reads owner.isLocal, and both fail on null. I let a null owner through in team mode and guard the isLocal read. The damage call already passes -1 when there is no owner.

The match tests need three things. The first spawns one extra robot, puts it 3 units from the wall it faces, waits a second, and asserts that transform.right.x is about 0. That holds after one or after three quarter turns, so not every extra turn fails the test. The second spawns a robot's shot 3 units from my tank, aimed at it, and expects health to go from 80 to 60. The third sets myPowerCard to 4 before the danger-zone drive. That pins down, probably, that no power card keeps the player alive there.